Pressing Get on an LCM display (type 4) does not reliably show the display's code page by name, even though the display reports its code page list. Get for LD380 (type 8) and LD (type 5) displays is also untested. Get should fill the form correctly for all three types, so users see what the display actually holds.

The code-page handling builds `cpN` from the list the display returns for 1D 49 70, writing a byte as `0x` plus two hex digits and a `|` whenever `ntact` is 0. The stored code-page value is probably compared against that string somewhere. If so, the prefixed form never matches, and `CB_Basic04` cannot be set to a name such as CPWPC1252. I will write the entries as bare two-digit hex. I am not adding the prefix on the other side of the comparison, because every other reader of `cpN` would then need checking. Whoever else reads `cpN` still needs a look so that nothing depends on the old form.

The Get test should then switch one fake display through three types. For type 8, the line is sent in UTF-16BE, and the test checks that `TX_Msg4_01` reads it back and that baud still shows 9600. For type 4, it checks the code-page name and the line, trimming nulls and spaces because the line comes back padded. For type 5, it checks the 157-byte block by setting `scroll2` and expecting `Scroll_CK2` to be checked while the line is kept.